The "Блоки со спецификацией" ribbon button does not start the note block tool. Revit is given the add-in's application class as the class to run for that button, so pressing it does nothing useful. The button should open the note block command, whichever way the ribbon panel gets set up.

The button is built in two places. Probably one path adds it to a panel that already exists and the other creates the panel first. Both pass the assembly location and the fully qualified class name "NoteBlockCreator.NoteBlockCreatorApplication". Revit expects that name to point to an external command class. This class looks like the application entry point that builds the ribbon, not the command. Because both paths use the same wrong string, the button fails no matter which path runs.

The fix is to pass "NoteBlockCreator.NoteBlockCommand" in both places. I could instead make the application class also act as the command, but that would mix ribbon startup with the note logic. I still need to check that NoteBlockCommand exists under exactly that namespace and is a command class. A test should load the assembly, resolve the class name from both paths, and confirm it is a command type. It should also confirm the two paths give the same name.